Several IL-emitting expression classes name their locals and labels with leftover, misleading identifiers. In the array-building expression, for example, the array local is called `persistentRef`. Readers have to decode the emitted IL to see what each local holds. The names should describe their role so the code reads plainly. Generated behaviour must stay exactly the same.

The array expression stores the freshly created T[] in a local called `persistentRef`. It reloads that local before every Stelem, with the index coming from `indice++` in the order of `valores`, and loads it once more at the end as the result. The name says nothing about what the local holds, and the same name turns up for an unrelated empty Nullable<T> local in a sibling class. It reads like a copied placeholder. I'm renaming it `array`, which states exactly what it is. That matches the Spanish-ish, role-based naming I'm applying to labels elsewhere, such as `conValor`, `fin`, `nulo` and `noNulo`.

This is a pure rename, so the emitted opcodes, operand order and local types stay identical. The only risk is a missed occurrence, and the compiler would catch that. I'll check that no other usage in the file refers to the old name. Existing tests that build arrays from several values should still pass unchanged. A useful pin is that three values land in slots 0, 1 and 2, and the returned reference is the array itself.